The project no longer builds: several UI call sites, including the left/right option selector button, still call the UILabel and UIFeature_Pressable constructors with argument names those constructors no longer use, and one label passes an option the constructor no longer accepts. Other screens have the same problem with their own widgets. I want every call updated to the current constructor signatures so the project compiles again. The selector should look and behave as before: same label styles, confirm action and mouse-up click mode. Until this is fixed, nothing can be built or tested.

In this selector button, the headline label is built with a named argument `ss:` that picks the paper headline style or `Font40`. The pressable feature is built with `pressedAction:` and `clickMode:`. The selected-value label inside the three-slice passes `verticalMargin: true` after the text style. In C#, a named argument must match the parameter name exactly. Since the UILabel and UIFeature_Pressable signatures were reworked, these calls no longer resolve and the build fails. The values are still right; apart from `verticalMargin`, only the names are stale.

The fix is to rename the arguments to the current parameter names: `style:` for the UILabel text style, and `action:` and `mouseClick:` for the pressable. The UILabel constructor apparently no longer has a vertical-margin parameter, so I drop `verticalMargin: true`. I could switch everything to positional arguments, but that depends on parameter order, and the named form makes it clearer what each value means. I keep the names wherever a matching parameter exists. Other screens are broken by the same signature work: `mouseClicks:`, `textStyle:`, `defaultColor:`, `autoGenerateCache:`, UISim's `spriteOutline:`, UINineSlice's `multiply:`, and UISideList's named arguments. Those need matching fixes, and in some places positional arguments are the simpler fit.

Dropping `verticalMargin` is the one change that could alter what is drawn. I should check how UILabel now handles vertical spacing. If the margin is gone or is now the default, the selected value could move up or down inside the three-slice, even though it is still aligned to `Aligns.Center`. The style ternary on `Styles.Paper` and `TruncateWithEllipsis` on the headline label do not change.

To verify, the project has to compile cleanly. Then I should check a few things by hand on a selector in both Paper and default styles. Clicking the left half should go back and the right half forward, on mouse-up. A gamepad confirm should still use the last stored side. The selected value should sit centred in the three-slice.